The unit card view does not build against the current type layout. Its lazy locale lookups name a top-level `Locale` class, and its inventory card entry point names the card type enum under the wrong namespace. Neither matches where those types now live. As a result the file fails to compile, and so does the UI assembly that depends on it. The card should refer to the same locale cache and the same inventory card type as the rest of the UI. Lock overlays, the inventory size labels and the buy button text should then behave exactly as before.

This file only has a problem with type names. Each lock branch in the card's refresh works the same way: team, level, harvest, hero and lend. If `Locale.m_template` is null, it fetches the "locale" singleton component through `ModelEntity.getSingletonComponent` and caches it when the result index is 1. It then reads a string id such as `unit_card_lock_team` or `unit_card_lock_level`. The inventory upgrade section does the same thing. It uses `m_template` for `unit_management_increase_size_full` and `unit_management_increase_size_above_button_text`, and uses `m_preload` with "preload_locale" for `button_buy`. The lend cooldown text also reads `unit_card_lock_lend`. Every one of these sites uses `global::Locale`, which is a namespace-less path. `setInventoryCard` and its dynamic dispatch case take `global::ngui.InventoryCardType`.

Those paths no longer resolve. `Locale` sits inside `ngui`, and the inventory card type enum sits under `ngui.view.inventory`. The neighbouring UI code is being corrected the same way. The guild invite popup moves to `global::ngui.Locale`, `global::ngui.Button` and `global::ngui.ButtonToggleType`. `GuildMemberGroup` takes a `global::ngui.UI`. The reward card closure uses `ngui.RewardCard` instead of `ngui.poi.RewardCard`. So this card has to follow the same layout, or the assembly will not compile.

I'll fix it by fully qualifying each reference. I won't rely on `using` directives or on the file's own `namespace ngui` for short names. Since the file sits in `ngui`, a bare `Locale` would probably resolve. But every other reference here is written with `global::`, and keeping that style avoids clashes with any other `Locale`- or `Button`-named type that might be in scope. I also considered adding an alias so the old top-level name keeps working. I'm rejecting that. If two `Locale` types stayed reachable, one part of the UI could fill a cached template that another part never sees. Pointing everything at one static holder is the point of the fix.

For `setInventoryCard`, changing the parameter type means the dynamic invoke path has to change too. The `__hx_invoke` case keyed on 1671550346 casts `dynargs[0]` to the card type before calling the method. If the cast still named the old type, it would fail to compile or fail at runtime. Any callers that construct this enum or call `setInventoryCard` directly, probably the inventory view, need the same check. The switch on `cardType.@index` only depends on the enum's ordinals, so its cases don't change, provided the relocated enum keeps the same constructor order. I should confirm that.

The lazy-load behaviour itself stays as it is. The comment already notes one consequence: if the singleton lookup does not return index 1, the template stays null, and reading the string id would fail. I'm not altering that flow here. I'm only making sure the null check, the assignment and the read all refer to the one `ngui.Locale` static. Otherwise the card would check one holder and fill another. The same applies to `m_preload` in the buy-button path.

Verification starts with the assembly compiling. Beyond that, a test should pin down three things. First, once the locale component is loaded through any UI path, the card's lock labels pick up the cached `ngui.Locale.m_template` without another lookup. Second, a level-locked card produces the level lock string with the required level as its single parameter. Third, invoking `setInventoryCard` dynamically with a relocated enum value reaches the same branch as a direct call.